The entry-writing loop in DiskBackedBucket is wrapped in a try block whose only handler catches IOException and rethrows it unchanged. That handler adds nothing and makes the loop harder to read. Remove the no-op wrapper so the method reads plainly, with no change in how entries are written or how errors reach the caller.

The loop walks the entries enumerator. On the first entry it records it in this.first and calls _EnsureColumnTypes. For each entry it takes the stream position before calling _WriteEntry, stops if that returns false, and otherwise writes the 8-byte position trailer and increments count. All of this sits inside try/catch (IOException) { throw; }. A bare rethrow keeps the original stack trace and does no work, so the IOException already reaches the caller exactly as it would without the handler. The comment after the loop already says so: Last is set only when every entry was written with its trailer.

I will take out the try/catch, un-indent the loop body, and leave the body unchanged. The position is still captured before the write, and the early break on a false return from _WriteEntry stays as it is. Nothing else needs to change. A test should confirm that an IOException during a write still propagates and leaves Last unset. It should also confirm that a normal run still produces trailers that GetReverseEnumerator can walk backwards.